In PassiveSkillDetailCell, the local that holds the formatted skill description is called just `t`, which tells a reader nothing about what it carries through the switch on DescriptionVariable. Rename it so the code reads clearly, with no change to the displayed text.

Right now the cell declares a string `t`, assigns it in each branch of the switch on skill.DescriptionVariable, and then writes it to skillDescription.text. The Peroid case formats originDescription with power times VariableDisplayMultiplier and the period. The SinglePower case formats it with only the scaled power. The default case uses originDescription unchanged. The logic is fine, but `t` is opaque. Someone reading the final assignment has to scroll back to learn what it is.

I'm renaming it to `description`, which matches skillDescription and originDescription around it. I considered assigning skillDescription.text directly in each branch to drop the local entirely. I'd rather keep the single assignment at the end, because it's what the existing structure already does. This is a pure rename within one method. Each branch still assigns before the final write, so definite assignment holds and behaviour stays the same. No other callers are affected. There's no new logic for a test to pin down.